On the store's decorations page, buying extra baskets with coins keeps the page open. Once the stand's limit is reached, the basket is marked as purchased, but its button stays usable until the page is reopened. Further presses can then buy past the limit or spend coins again. The button should lock as soon as the limit is hit.

In `InGameDecorativeshandler`, the additional-basket coin path checks `XP.Coins` against `PricePerDecorative`. When `AdditionalBaskets` reaches the stand's `defaultAvailableBaskets`, it adds the basket to `alreadyPurchasedDecoratives` and fires the analytics event. Only `setData` locks the button, and the coin purchase deliberately leaves the page open, unlike the gem one. So the lock depends on something else refreshing the page later. While it stays open, the button probably still accepts presses, so the handler can run again past the limit. I'll call `setData()` right after marking the basket purchased, inside the limit branch. Refreshing on every basket purchase would also work, but the lock only matters at the limit. I'll also note in the handler comment that the lock now happens at once.

The test should extend the existing decorations scenario. Give the player coins for four baskets, close the coins shop with Escape, reopen the decorations page and press the basket button four times. It should pin three things. Exactly one price is left, so the fourth press is refused and not charged. `BucketsAvailable` equals twice `SupermallDesigner.MAX_BUCKET`. `alreadyPurchasedDecoratives` holds a single entry, with no duplicate add. It should also confirm that no engine exceptions occur.